When an enum element is deserialized from a node inside a larger XML document, it picks up the first enum definition anywhere in the document, not the one belonging to that node. Elements with several enums then get the wrong items. Each enum should read only its own definition.

Today Deserialize takes the id from the node's own "id" attribute. It then runs SelectSingleNode with the XPath "//enumdef/enum". A leading "//" is evaluated from the document root, not from the context node. So every enum node resolves to the same first enumdef/enum in the whole document, and all enums after the first get the wrong items. If no definition is found, only the id is taken and the items stay as they were. That fallback is fine and should stay.

I want the lookup anchored at the node itself. "descendant-or-self::enumdef/enum" finds the first enumdef/enum at or below the node, which covers both cases: the node is the enumdef's parent, or it sits higher up. ".//enumdef/enum" would miss the case where the node itself is the enumdef, so I prefer the axis form. One edge case changes behaviour. A definition that sits elsewhere in the document, outside the node's subtree, is no longer found, and the items then stay as they were. Callers relying on that cross-document behaviour still need a check. A test should load a document with two enums holding different definitions and assert that each one gets its own items. A second test should assert that a node with no enumdef below it only updates EnumID.